The audio tests are fragile. Tests that play sound have to assign the effect clips they need by hand, such as activatorBallOn or clickBack, before they run. Any test that forgets one of them fails or passes for the wrong reason. The activator test also only checks that the looping AudioSource is enabled. It never checks that the activator hum actually plays while the ball is held and stops when the ball is released. I want the shared audio setup to provide every effect clip, and the activator test to check the audible behaviour rather than a component flag.

The shared Audio() helper in the Scene base creates the "Sound" and "Music" objects. For sound it fills in only the click clip. So individual tests patch in the rest: ActivatorHoldsAMovingBallAndLetsItGo sets activatorBallOn, and the later test with effects and tracks sets clickBack, redButton, activatorBallOn and activatorBallOff. That duplication will keep spreading as more tests touch effects. I'll move all five effect clips into Audio() so each test starts from a fully wired AudioSound, and delete the per-test assignments. The music clips already come from the helper.

The activator test asserts on loop.enabled. That is a weak proxy. It passes if the script toggles the component on and off, even if nothing plays, and it would fail if the script switched to calling Play/Stop on an always-enabled source. The test should assert loop.isPlaying instead: true after OnTriggerEnter when saveSound is 1, false otherwise, and false after OnTriggerExit. For isPlaying to be meaningful, the loop source needs a clip. So in the setup I give it a new AudioClip and keep it starting disabled, both in one tuple assignment. The MoovingBall script may need to start and stop the loop rather than only toggling enabled. That still needs checking, and likely adjusting, in the script itself.

Edge cases: with sound off (0), the loop must stay silent on enter, so Assert.Equal(sound == 1, loop.isPlaying) covers both parameter values. On exit the loop must not be playing regardless of the setting. The existing check that the effects source plays activatorBallOn still reads the clip from AudioSound. That now works because the helper supplies it.